The monster info dialog can crash when it has no monster info. It can also crash when a monster's event ticket item kind has no entry in the item table. In both cases the dialog should back out cleanly instead of throwing. When the ticket item is missing, any tutorial guide in progress should be reset so the player is not stuck.

In the manual-battle check, the code compares _MonsterInfo.Level against the user's KillMonsterLevel + 1 without first checking that _MonsterInfo is set. A dialog opened or refreshed before its monster info is assigned would throw a null reference there. I'll add a null check ahead of the level comparison. With a null _MonsterInfo, the dialog then skips the manual-battle branch and falls through like any non-next level.

Further down, when EventItemKind and EventItemCount are both positive, ItemInfo.Find can return null. The ticket-count branch already guards for null, but nothing handles the missing case. Execution just carries on as if a ticket existed, and a tutorial step waiting on this action is probably left hanging. I'll return early and call TutorialManager's ResetCurrentGuide, matching how other abort paths probably clear the guide. A test should cover a null _MonsterInfo and an unknown EventItemKind, and confirm that the guide is reset and nothing throws.